The play-harness scenes are missing pieces that the real front end, main menu and free play screens depend on, so several behaviours can't be exercised. The front end has no startup object and no main camera. The main menu's prizes icon, with its enter and exit animation, texture swap and pop sound, doesn't exist. Free play cards are never dealt in or refreshed as the screen opens. The toggle prompt shows no button picture. The harness should build these parts the way the game expects them, so the menu flow runs end to end without missing-reference failures.

Right now the front end scene builds a root with a `SceneCore` named "FrontEnd", an input manager and an event system. Nothing performs the front end's own startup, and the scene has no camera tagged as main, so anything that looks up `Camera.main` gets null. The main menu builder creates the ticker camera, host spawner and `MainMenuUI`, but nothing for the prizes icon. The free play builder creates each cell with a single expression, and the toggle prompt is an empty inactive object.

All of these gaps come from the same cause. The runtime components look for collaborators that the real scenes provide: an init object, a camera, an animated icon, per-card holders driven by animation events, and a button image. When the harness leaves those out, the screens either fail or quietly skip behaviour. For the front end, I'll replace the `SceneCore` entry with a `FrontEndInit` object and add a "Main Camera" tagged "MainCamera" that carries a `Camera`. I'm not keeping `SceneCore` alongside it, because the front end should start the way it does in the game.

For the prizes icon, the texture and sound are chosen from animation events, so faking them with direct calls would not test the real flow. I'll build a small controller that starts in "Hidden". Its "Enter" clip fires SetTexture and PlaySound at time 0 and then moves on to a looping "Shown" state. An "Exit" state returns to "Hidden" at exit time 1, and triggers named "Enter" and "Exit" drive both directions from any state. The `Icon` component needs a renderer with a material, an `AudioSource` with a clip that doesn't play on awake, and the Gift, Coins and Trophy textures registered under "Textures/", because that is probably where it loads them from.

For free play, each card's parent holder gets its own "CellDeal" controller with a clip. The clip length, 0.2 + 0.05·i, and the event time, 0.1 + 0.05·i, both grow with the index, so the cards deal in one after another. The event always stays 0.1 before the clip ends, so it fires inside the clip, and it passes the card's index as `intParameter` to "RefreshCell". After the clip, the holder moves to a looping "Idle" and gets a `FreePlayButtonHolder`. This relies on `Cell` parenting each card under its own holder. I should confirm that, because reaching through `transform.parent` would otherwise hit a shared parent. For the toggle prompt, a `GameDisplayImage` set to `BUTTON_2` starts on awake, and its texture array follows the enum order: Trigger, ButtonA, ButtonB, ButtonX, ButtonY, Button1, Button2. If that order drifts from the enum, the wrong picture appears without any error, so I'll check it against the enum.

Separately, a screen in the `Uno` namespace has an `OnShow` that currently only calls `base.OnShow`. It needs to call `Initialize()` so the cards refresh each time the screen is shown, not just once. I still need to check that `Initialize` is safe to run repeatedly after `Awake`.

A test should load each built scene and check several things:
- `Camera.main` is non-null in the front end.
- Setting the "Enter" trigger moves the icon through Enter to Shown and fires both events, and "Exit" returns it to Hidden.
- Every free play card receives exactly one RefreshCell call with its own index, in index order.
- The button icon shows the Button2 texture.
- Showing the free play screen twice initializes it both times.